When a tool is opened in the tool editor and saved, several of its values do not survive the round trip. The shared tool record calls some fields by names that differ from the tool entity and the record's own constructor: Number is Nr, Diameter is Dmc, ArcLength is CArc, Pitch is P, StartX/StartZ/StartRadius are X1/Z1/R1, and Annotation1/Annotation2 are Awv1/Awv2. Editing only a tool's description should leave its diameter and the other values as they were. Opening a tool through the `selectedToolNr` address parameter and saving it should work end to end, and tests should drive the explorer as users see it.

The shared tool record is an F# record. Its serialized property names come from the member names: Number, Diameter, ArcLength, Pitch, StartX, StartZ, StartRadius, Annotation1, Annotation2. The tool entity and the record's constructor use Nr, Dmc, CArc, P, X1, Z1, R1, Awv1 and Awv2. When the editor's record goes to the server as JSON, those keys probably don't bind to anything on the other side. The same is likely true when it comes back. A save that only touches the description could then null the diameter or lose the number. I'd rather fix the wire names than rename the record's members, because the members are used throughout the client. So I'll put a JsonPropertyName on each of those fields, with the entity's name, and a short comment saying why. Descript already matches, so it needs nothing. I still need to check the remaining fields past Awv2 and look at whether the server side has any custom naming policy that could fight with explicit names.

On the test side, the existing search test builds its own composition: the tools table wrapped around the toolbar with hand-picked booleans. That tests a layout that only happens to match how the explorer lays things out. The file's comment even says so. I'll render the explorer component itself through Explorer.create with its Props, so the test follows whatever the explorer really composes. I'll also tighten the class comment to say it covers the explorer and the editor. I still need to confirm which Props flags give the same view the old table flags did.

The new test should follow the real user path. It navigates to "?selectedToolNr=1002" before rendering, then renders the dialog and popover providers and the explorer. It waits until the editor's first input shows "Drill D8.5 in shrink chuck", changes it to "Drill D8.5 long", and clicks the button whose text is Common.BtnSave. Then it waits for the dialog to close, fetches /api/v1/Tools/1002 as raw JSON, and asserts two things. The description is the new one. And dmc is still 8.5.

That last assertion is the one that pins the naming fix. Without it, a save that silently drops untouched fields would pass. Reading the response as a JsonElement, rather than as the typed record, keeps the check independent of the client's own deserialization. The waits use the same ten-second bound as the other tests, because the dialog opens only after the explorer has loaded the addressed tool from the server.